The particle behaviours are cluttered with casts that do nothing. Unity object checks are written as `if ((bool)x)` when `if (x)` means the same thing. `GetComponentsInChildren<ParticleSystem>()` is followed by `as ParticleSystem[]`, which adds nothing. `GetComponent<T>()` results get cast to `T`, and float literals get `(float)` in front. This noise makes the snow, rain, fire, fireworks, bang and rocket-fire behaviours harder to read and review. The goal is to remove these casts across the particle behaviour classes and change no behaviour at all.

In the snow behaviour, every truthiness check on a Unity object uses an explicit `(bool)` cast. That covers the owning `KObject` in setup, `particlePrefab` in each property case ("Color", "Active", "Number Of Particles"), and the `ParticleSystem` fetched with `GetComponent` in those cases and in the two places that save and restore `emissionEnabled`. Unity objects convert implicitly to bool, and that conversion is the same operator the cast calls. So `if (sys)` keeps the null-or-destroyed semantics exactly, and the cast is pure noise.

I'm keeping the implicit truthiness rather than switching to `!= null`. Both go through Unity's overloaded equality, so neither is wrong. But this is a readability pass, not a change in style, and rewriting the test form would widen the review for no gain. The existing `particlePrefab != null` checks stay as they are for the same reason. I'm also leaving the nested `particlePrefab != null` inside the rocket "Offset" case alone, even though it repeats the outer check, because removing it is a logic edit and not cast cleanup.

The same pattern repeats in the rain and rocket-fire behaviours, so I'm applying the identical edit there. The fire, fireworks and bang behaviours have `as ParticleSystem[]` on `GetComponentsInChildren<ParticleSystem>()`. The generic overload already returns that array type, so the `as` can never produce null and can go. Fire also casts the result of a generic `GetComponent` to the same type, and rocket fire wraps `90.0f` in `(float)`. Further particle files probably carry the same casts and should get the same pass. There is nothing new for a test to pin down. Existing play-mode checks on emission toggling and color should pass unchanged, and the build should produce no new warnings.